The internal file and folder reference wrappers, and the native imports behind them, pass and return storage locations as raw integers. That forces casts at every call site and lets any int through where only a valid location makes sense. Locations should be typed end to end.

Today FolderReferenceACS takes an int location and hands it straight to ACS_FolderReference_alloc. GetLocation reads an int back from ACS_FolderReference_getLocation and casts it to Location. FileReferenceACS works the same way, and callers such as FileReference.FromPath cast Location.Active to int just to satisfy the constructor. The enum is already there. It just gets stripped at the managed/native boundary for no good reason. Instead of keeping the casts inside each wrapper, I'll declare the P/Invoke signatures in ImporterImport with Location directly. An enum with an int underlying type marshals the same way as the int, so the native side sees no difference, and the wrapper constructors and GetLocation can then use the enum with no conversion. This should hold as long as Location really is int-backed, which I should confirm.

Every caller that passes (int)Location.X has to drop its cast. That includes the ImporterTests helper, which builds FolderReferenceACS through Activator.CreateInstance. It has to pass a boxed Location, or the constructor lookup fails. The same cleanup fits the ThermalImage enum getters and setters. There I'll also replace the literal 8 in GetValues with sizeof(double). The existing int-overflow comment on that arithmetic is still accurate, apart from its mention of count * 8. A test should round-trip a location, for example creating a folder reference with Location.ImageBase and checking that GetLocation returns it.